When the language is changed, the settings file gets written back with only the fields the localizer knows about, so the saved theme and any other stored settings are lost. Switching language should save the new language and leave every other setting in that shared file as it was.

Today Loc.SetLanguage probably saves an AppSettings object that has just Language and Theme, so anything else in the file is dropped. The theme service seems to write the same file through its own settings class, which also knows only those two fields. Whichever one saves last removes keys it doesn't model. I'd rather not hand-merge JObjects at every save site. The simpler fix is to give both settings classes a Newtonsoft JsonExtensionData dictionary, so unknown keys are read in and written back as they were. Each save also has to keep fields it doesn't own, such as Theme when only the language changes, and that save path still needs checking.

The test writes a settings file with Language EN, Theme Light and an extra numeric key Other set to 7. It then switches to JA and asserts that all three values come back with the right types, before the property-change checks that follow.